The smart card reader enumeration code in CardReaderLib uses local variable names that do not match what they hold. This makes the registry lookups hard to follow and easy to misread. The value read from a reader's "VendorName" registry entry is stored as MatchingDriverId. The manufacturer taken from "Mfg" is called dest. The list of hardware IDs is array2. A loop variable named Value2 is copied into a second string for no reason. Please give these values names that say what they hold. The enumeration results must stay exactly the same.

There are two enumeration routines. The first opens the smart card reader class key, loops over its subkey names, and skips "Properties". Today the loop variable is Value2, and its first step copies Value2.ToString() into subKeyName. GetSubKeyNames already returns strings, so the copy adds nothing. I can name the loop variable subKeyName directly and drop that line. Nothing after it changes.

The second routine walks the scfilter Enum entries and builds a USBDeviceInfo for each device. Several locals here carry the wrong meaning. MatchingDriverId is cleared and then set from ParamKey.GetValue("VendorName"). It is then combined with IfdType as DriverName, and the comment there already speaks of the vendor name, so VendorName is the accurate name. dest holds the last ';' segment of "Mfg", which is the manufacturer, so I will call it manufacturer. array2 is the HardwareID string array, of which only the first entry is used, so hardwareIds fits. Because the names are uniform (no leftover MatchingDriverId, dest or array2), anyone reading the IfdType/VendorName check can follow it without tracing assignments.

A rename is the right scope here. The code also suggests a bigger restructuring, such as moving these locals into the loop body. The existing comment before the USBDeviceInfo construction points out that some strings are only reset in some branches, so a device with missing keys can carry values from the previous one. Changing that would change behaviour, and this task is only about names. Any fix there is a separate change. I will leave that comment exactly as it is, so the concern stays visible.

I need to rename every use, not just the declarations. VendorName is reset before the parameter loop, assigned from the registry, and tested with string.IsNullOrEmpty. It is concatenated into DriverName and passed as the second argument to USBDeviceInfo. manufacturer is passed as the eighth argument. The argument order must stay identical, so I should still check the USBDeviceInfo constructor and confirm its parameters mean what the new names claim. Otherwise the rename only moves the confusion. A local named VendorName next to the registry value name "VendorName" is fine, since one is an identifier and the other a string literal. I also need to confirm there is no other member called VendorName or manufacturer in the class that the locals would hide.

Nothing should behave differently. A good check is to run both enumeration paths on a machine with at least one reader and compare the results before and after. The list of reader subkeys, and every USBDeviceInfo field, should match: driver name, vendor, manufacturer, description, hardware ID, device ID, version and provider. A reader that has both IfdType and VendorName should still get "vendor type" as its driver name. A reader missing either value should still fall back to the other branch. Beyond that, a clean build shows that no reference to the old names is left.